The update checker's naming is hard to follow. The method that sends a check status back to the UI thread is called CheckUpdate, which sounds as if it starts a check. The status callback takes a parameter named just "e", as though it were event args. Anyone reading the version-check flow can misread what is happening. I want these names to say what they do, with no change in behaviour. The status codes, the logging and the BeginInvoke dispatch should all stay exactly as they are.

Right now the version-check code calls a private method named CheckUpdate(int nState) at every exit point. It is called with -1 on exceptions, 1 on a network error, 2 when the response is closed without content, 3 for an invalid version file, 4 when there is no newer version, and 5 when a new version is found. All the method does is BeginInvoke m_eCheckHandler on m_parent, and only when the parent's handle has been created. So it reports a state, and the name CheckUpdate hides that. Its only subscriber, OnStateCheck, receives the value as "e", which reads like an EventArgs.

I'll rename CheckUpdate to ReportState and rename OnStateCheck's parameter to nState. That matches the parameter name the reporting method already uses, so the value keeps one name from sender to receiver. I'm not changing the integer codes into an enum here. That would alter the CheckDelegate signature and whatever else may subscribe to it, and I want a pure rename. The IsHandleCreated guard stays as it is. Every call site needs updating: the outer catch in the thread starter, plus each branch of the response handling, including both places that report 4. CheckUpdate is private, so other callers should only be inside this class. I'll still search the project once to confirm nothing reaches it through reflection or a string.

This goes along with a similar cleanup in the patch-check code, where the short names in timer1_Tick and Check_Xp become sender/e, strMsg, dlg, key and subKeyNames. Behaviour must not change. A test of the check flow should still see state 5 trigger ShowUpdateInfo. It should also confirm that the other codes reach OnStateCheck unchanged when the parent handle exists.